The automated player in the test harness walks straight onto the next-level pickup even while the explosions around it are still going off. It runs into the blasts, which can hurt or kill it and make runs fail or behave inconsistently. The player should keep its distance from the pickup until the explosions have finished, and only then walk in to collect it.

SetInput picks one target. If an enemy tagged EnemyLive or EnemyLiveBoss exists, that enemy is the target. Otherwise it is NextLevelPickup(player), and failing that the nearest Piece whose BoxCollider2D is still enabled. The player walks along totoTarget with D and A. The pickup probably spawns amid explosions, and because the code never checks for them, the player walks straight into them. My fix is to hold the pickup result in a local that is set only when no enemy exists. Then, while any Explosion object exists and that pickup is the target, I negate toTarget so the player backs away. Once the blasts are gone it walks back in.

I keep this rule tied to the pickup case. I don't apply it to every explosion, because an explosion during combat or platforming should not make the player turn around. The walk threshold does not apply when enemy is null. If playerLeft is set, toTarget is zero, and negating zero does nothing. A test should check that the player moves away from the pickup while an Explosion is present, and that it collects the pickup after the explosions end.